The union box test cannot pick an item in the select window, because that dialog has no prefab entry in the test prefab table. No rows get built, so sending an item to a member cannot really be exercised. The dialog should build its rows so a test can tap an item such as "Coach" and check that the right stack was spent.

The prefab table registers the dialog manager, the achievement list and other prefabs, but it has no entry for the select window under DIALOG_FOLDER. So when the union test opens SelectWindowDialog there is no real toggle template to fill in. The test then presses OK without choosing anything. It also reads the count from whatever sits first in user_item_stacks, which proves little about the chosen item.

I'll add an entry for DIALOG_FOLDER plus "DialogSelectWindow" with a builder method. The builder adds SelectWindowDialog and gives its e_TogglePrefab a Toggle and two placeholder children, each with a Text. The code probably fills the first and second Text of a row with the name and the count, so the order matters more than the names. Building only what the dialog touches keeps this in line with the other builders in the table. The test should tap the toggle whose Text reads "Coach", confirm both dialogs, and then look up the stack with item_id 301 and expect its count to be 2.